The method that builds the WAV format-chunk bytes reuses one local variable, `num`, for channel count, sample rate, average bytes per second, block align and bits per sample. The name says nothing about what it holds, which makes the byte-packing code harder to follow. I want a clearer name for that variable, with the bytes produced left exactly as they are.

The method starts its list with the PCM format tag bytes 1 and 0. It then loads each header field from `nyw` into the same local `num`. Channels, BlockAlign and BitsPerSample are each cast to a single byte and followed by a zero byte. SampleRate and AverageBytesPerSecond are split with `% 65536` and `/ 65536` into `temp` and `high`, then emitted as four little-endian bytes through Convert.ToByte. The existing comment notes that a negative value makes Convert.ToByte throw. Since one variable is reused for every field, a name like `num` gives no hint of its role. Something like `fieldValue` says it is the current header field being serialized.

I am keeping this to a rename. I could split it into one variable per field, or pull the four-byte split into a helper, since that pattern appears twice. That would widen the change beyond naming, so I'll leave it. `temp`, `high`, the misspelled `lsits` and the comments all stay as they are, along with every expression's arithmetic and casts. The variable is local, so nothing outside the method needs updating. A test should assert that the byte array is identical before and after for a typical format such as 44100 Hz, two channels and 16 bits, and that a negative sample rate still throws.